Uploading a document weight workbook breaks when a cell is not a clean number. A blank subcontractor weight, which just means there is none, cannot be loaded. A typo such as "n/a" gives the user no clear word about which document is at fault. The upload should accept an empty weight cell and store no weight for that document. A weight cell that is not a number should be reported by document number and weight text, and that document's row should be left as it was. Users can then fix their sheets instead of guessing what went wrong.

Today the upload handler finds each document by its number and then calls double.Parse on the ToString of the weight and subcontractor weight cells. An empty cell gives an empty string, and double.Parse throws on it. So does text like "n/a". Whatever catches that exception further up, the user probably sees a generic failure instead of the document and value that caused it. A blank subcontractor weight is a normal case, because many documents have no subcontractor share, so this hits real sheets.

I want one small helper that reads a weight cell. A blank or whitespace-only cell means no weight, and it becomes a null weight on the document. A value that does not parse adds an error naming the document and the raw cell text, and then returns false. The row is saved only when the document exists and both cells read cleanly. A bad value therefore leaves the whole row untouched, class included, rather than applying half of it. I check the weight first; if it fails, the subcontractor cell is not read, so only one message is produced for that row. I am collecting errors instead of stopping at the first bad cell so the rest of the sheet still loads. After the loop, any collected errors are returned through the existing error parser instead of the success message.

The test workbook helper takes a double for the subcontractor weight, so it cannot write a text value or leave the cell blank. I am widening it to object. A string is written as text, null leaves the cell uncreated, and anything else goes in as a number. The existing calls that pass numbers keep working.

The test should pin down three things. First, DOC-2 uploaded with weight 5, no subcontractor weight and class B returns OK and lists as "5  B" with an empty subcontractor weight. Second, uploading DOC-1 with "n/a" returns a body containing "DOC-1: the weight 'n/a' is not a number". Third, DOC-1 afterwards still reads 2.5, 3 and A, which shows class C was not applied. The unknown DOC-9 row stays in the sheet and should still be skipped without complaint.